The device command helpers that send management commands follow a cluttered pattern. Each async method builds a DataWriter buffer, awaits DeviceWriter, stores the bool in a local, and then returns that local on the next line. The same store-then-return habit appears in similar helpers elsewhere in the codebase. I'd like these methods to read as plainly as possible while behaving exactly as they do today: the same bytes sent, the same result passed back to callers. That makes the protocol code easier to scan and review, and it keeps analyzer noise down.

Every command method in this class has the same shape. Examples are ClearSensors, SensorConfigDone, SetGetStatus, SetGetVersion, SensorRecordStop and ClearStatusErrors, plus the ones that write a capture Guid, sensor configuration fields, a ushort array or a file name. Each gets a DataWriter from InitializeDataWriter, and most write a command id byte from DeviceCommandProtocolDef.TMgmtCmdId. Some then write a payload. Each ends by awaiting DeviceWriter(dataWriter.DetachBuffer()), assigning the result to a local bool retVal, and returning retVal. The local adds nothing. It is never inspected, logged or changed between the assignment and the return.

The fix is to return the awaited expression directly in each of these methods. I keep the await. I do not drop the async keyword and return DeviceWriter's task as is. Eliding async would change where exceptions show up and would tie the method's return type to whatever DeviceWriter's delegate type returns. I'd have to confirm that type is exactly Task<bool> before doing that. Keeping async and await is the conservative choice: the state machine and the exception flow stay the same, and only the needless local goes away.

The existing comment above the first method explains that DetachBuffer hands the bytes to the delegate, leaves the writer empty, and that the result is whatever the delegate reports. That stays true, because nothing about the buffer handoff changes. The payload-building code also stays as it is: the loop writing uShortArray with WriteUInt16, the WriteUInt32 calls for SensorId and RateHz, WriteBytes for configBytes and for the Guid bytes, and WriteString for fileName. Only the final two statements in each method collapse into one.

The same cleanup fits elsewhere, and I'll apply it there too. LoadParameters in the knowledge pack model can return a new ParameterDefinitionsDto directly. The parameter utility's Convert.ToSingle and Convert.ToInt32 calls can be returned directly. The return stays inside the existing try, so the catch (Exception) still covers conversion failures. The label explorer's CalculateBackground and CalculateForeground results can be returned without the color local. In the graphing code, the time annotations list is built by wrapping TimeData.ToList() in another new List<long>. ToList already produces a fresh list, so the extra copy is redundant. The nearby comment about copying the time data into a new list still holds afterward.

There are a few edge cases to watch. If DeviceWriter throws, the exception still propagates through the awaited call exactly as before. If it returns false, the method still returns false. For the ToList change, I should check that TimeData's elements are longs. If they were some other numeric type, the List<long> constructor would not have been doing a conversion, and the original line would not have compiled. I'll make sure the code builds with that line.

For tests, I want a fake DeviceWriter that captures the buffer it receives and returns a chosen bool. The test should assert that each command method forwards exactly the bytes it produced before the change. That means the command id first, followed by the payload: the Guid bytes, SensorId, RateHz and configBytes, or the ushort values, with the file name method sending only its string. The test should also assert that both true and false come back unchanged, and that an exception thrown by the fake still reaches the caller. For the parameter helpers, a test should confirm that an unconvertible parameter still lands in the catch path.